Heroes built from monster data for the infinite show battle always appear with their default avatar. The avatar configured in the monster metadata is ignored, so Ragnar's row cannot wear any other look. The show battle should use each monster's configured avatar, and a regression test should catch it if that breaks.

In MonsterDataStore, the code that builds hero data from a MonsterMetadata copies quality, star and skill levels from the metadata. It hard-codes heroBaseData.avatarIndex to 0, so whatever avatarIndex the metadata carries is dropped. The show battle builds its side from those rows, so Ragnar, Lyra and Torvin always come out with avatar 0. The fix is to copy pMeta.avatarIndex like the neighbouring fields. I'm not changing how the show side is assembled, because the loss happens only at that one assignment. Metadata that never sets avatarIndex probably still yields 0, so default rows keep their current look.

For the test, I'll extend the existing guide flow in GuideJobTests. While the guide conversation is still up, before CloseWindow starts the show battle, I set MonsterDataStore.getDataByID(3001).avatarIndex to 1. Then, after the friends are confirmed as heroes 1001, 1002 and 1003, I assert that HeroCardData.getHeroCardUnitData(1001).heroBaseData.avatarIndex is 1. That checks the value travels from row 3001 through to hero 1001's card data. I still need to check that mutating the shared store entry doesn't leak into other tests.